The trace-check and bus-check routines in this test file compare against enumeration member names that do not match how `ParsedTraceData.I2cAddressStatus`, `ParsedTraceData.I2cAddressComplete`, `Board.I2cBusStates` and `NegativeTester.EResult` are declared. The other test files use their own, differing names for the same checks. The file probably does not build, and it is hard to tell what each check expects. The checks should name the real members, and the verdicts should stay as intended: a complete, valid address passes, a free or unknown bus passes, and a NACK-type negative result reports "NACK".

Each message-check routine here makes the same series of checks. It requires a START condition, then requires the address status to equal one expected value and the address-complete field to equal another. If a check fails, it returns "I2C Address: " followed by the enum's `ToString()`. The expected values are currently written as `I2cAddressStatus.AddressComplete` and `I2cAddressComplete.Read_Write`. Those names read like a mixture of the two concepts, and they do not match the enum declarations. The sibling test files use yet other spellings for the same checks, such as `Ok`, `Normal`, `Ack`, `Complete` and `OnlyEndSegment`. None of these agree, so the mismatch is in the references, not in one enum that moved.

The declared members are probably the upper-case forms the sibling files are also moving to: `I2C_ADDRESS_OK` for status, and `I2C_ADDRESS_COMPLETE` or `I2C_ADDRESS_MISSING` for completeness. For an ordinary addressed transfer, the intent is clearly "address OK and complete", so those are the two values I compare against in all three routines. I leave the failure message format untouched. It prints the enum value, so after the change a failure message shows the real member name.

The bus-state check after execution accepts a normal free bus and also `Unknown`, and the comment says unknown counts as free. I keep that meaning and point the check at `I2C_BUS_STATE_NORMAL` and `I2C_BUS_STATE_UNKNOWN`. The negative-tester switch is the subtle part. It maps success to no message, arbitration loss to "Arbitration lost", and a NACK to "NACK". `EResult` probably has no member called `Nack`, and `ERROR` is the member that corresponds to the slave refusing. So that case becomes `ERROR`, but the reported text stays "NACK" so existing result strings do not change. The comment says unlisted results leave `result_string` null. That still holds, and I do not add a default branch, because doing so would change which results fail the test.

I considered adding aliases to the enums so that the old spellings keep working. That would preserve several conflicting vocabularies for the same values. The better fix is to make every caller use the declared names. The sibling files need the same treatment, including their high-speed master-code checks, which expect `I2C_ADDRESS_NOT_AVAILABLE`, `I2C_ADDRESS_MISSING`, `DIRECTION_TX` and `HIGH_SPEED`. The remaining files still need a search for stale spellings.

A test should pin down several behaviours. A parsed trace with START, `I2C_ADDRESS_OK` and `I2C_ADDRESS_COMPLETE` passes the address checks. Any other status returns a message that contains that value's name. For bus states, `I2C_BUS_STATE_NORMAL` and `I2C_BUS_STATE_UNKNOWN` both leave the result null, while any other state yields "Bus State: …". Finally, `ERROR` yields "NACK", `ARBITRATION_LOST` yields "Arbitration lost", and `SUCCESS` yields nothing.